The connectivity checks in Form1 have the route-scan server's host name and URL written straight into the code, in four places. Pointing the app at a different server, such as a test or relocated one, means editing the source and rebuilding. These addresses should be set per deployment from the application's settings, along with the database connection strings and the other forms' connectivity hosts. Behaviour should stay the same otherwise.

Form1 has four routines that test connectivity, and each uses its own literal for the route-scan server. Online and QuickInternetCheck pass a bare host name to Dns.GetHostEntry. A SocketException from either means offline. Internet and OpenInternetCon build an HttpWebRequest from the full http URL, allow at most one redirect and call GetResponse. Because the four literals are kept separately, one can drift from the others, and none can change without a rebuild.

I'll read these values from My.Settings, as I'll also do for the scanner and audit forms' connection strings and hosts. The DNS checks want a bare host name and the web requests want a full URL, so I'll keep two separate settings, RouteScanHost and RouteScanUrl. Building one value from the other in code would bring back a hard-coded scheme and tie the two together. The cost is that they can disagree, and I'll note that in the settings descriptions.

The settings entries have to be added with defaults equal to the current values, so a fresh install behaves as it does now. An empty setting would act differently in each check: GetHostEntry probably resolves the local machine, and WebRequest.Create throws a format error, which the current catch blocks may not handle. That needs a look. For tests I'd check that with the defaults all four routines hit the same endpoints as before, and that changing the config file alone redirects them.